RestClientCrypto only accepts reference types as the response type in SendAsync, UploadFileAsync and the private request path. Callers that expect a plain value back, such as a bool, int, Guid or a small struct, cannot use the client without wrapping the result in a class. The file also keeps a stale logging import, and the upload path encrypts file names with its own byte-level call. The other request and body code goes through shared crypto helpers. I want any response type to work, and file names encrypted the same way as the rest of the traffic. Otherwise the server side has to guess how each name was encoded.

Today SendRequest<T>, SendAsync<T> and UploadFileAsync<T> all carry `where T : class`. Nothing in these signatures needs a reference type. The constraint only rules out value-typed responses, so I drop it from all three. That means looking at every place inside the request path that might depend on it. If the body is produced with `as T` or compared to null, that stops compiling or changes meaning once T can be a value type. A failed or empty response then holds default(T) rather than null, so for a value type a false or 0 can look like a real answer. Callers probably need to check the status and not just the body. I still need to walk through how RestClientResponse<T> is filled to be sure.

UploadFileAsync builds the encrypted file name by calling cryptoManager.EncryptionStrategy.Encryt on Encoding.Default bytes and then Base64-encoding the result. The comment above it warns that Encoding.Default depends on the platform, so the server has to decode with the same encoding. The body code in the companion partial already goes through CryptoHelper, using EncryptToBase64 with cryptoManager. I'd rather encrypt the file name through CryptoHelper.Encrypt too, so the name follows the same conversion as the rest of the traffic. I won't keep a second, hand-rolled path that can drift. I still have to check which encoding that helper uses. If it isn't Encoding.Default, the comment must be updated, and the server's decoding of the file name must be checked against it.

Two smaller changes go with this. I drop the `TaldaLor.Common.Loggin` import, since it is no longer needed here. I also give useExternalTokenHttpClient a default of false, so ordinary callers of SendRequest can leave it out. Tests should cover a SendAsync<int> and a SendAsync<bool> call against a stub. They should also cover a reference type, to show nothing regresses, and an error response with a value-typed T. Finally, an upload whose file name has non-ASCII characters should decrypt to the same name on the server.